When a tape changer is backed by a plain folder rather than real hardware, moving tapes between drive and slot has to show up in that folder's library listing. The tape that was in the drive has to go back to its slot, and the requested one has to be recorded in the drive. Otherwise tapes cannot be swapped in a folder-based test library.

The test class already covers mounting a slot as raw and reading its blocks. What it does not pin down is a changer whose address is given as a drive plus a folder joined by a semicolon, where the folder holds a library.txt that tracks which barcode sits in which slot or drive. I want a test that builds an LTFS file system in that form and formats "slot/one". It then writes a file, unmounts, and asks to mount "slot/two?barcode=TAPE02". The new tape is blank, so the mount is expected to throw. Even so, the library file should by then list TAPE01L4 back in slot 4097 and TAPE02L4 in drive 256.

The test then remounts "slot/one?barcode=TAPE01" and reads back "on one". That proves the exchange works in both directions and that the data stayed with the right tape. The test uses the helpers Answer, Write and ReadAll and the constants Drive and Folder. I still need to check that those helpers and constants exist and that the factory accepts this address format.